Mesh animation clips ignore their loop type. Every clip wraps back to its first frame when it reaches the end, whether it is set to loop, play once or ping-pong. A clip marked to play once should stop and hold its last frame. A ping-pong clip should run back and forth between its two ends. Looping clips should keep wrapping as they do now. Without this, the loop setting on a clip does nothing.

Right now the update step resets m_AnimateTimer and increments m_FrameCount. When the count reaches m_Current.ClipList.Count, it sets the count back to zero and then calls SetMesh with that frame. The old comment says it outright: this class never reads the clip's LoopType. That is the whole cause. Honouring the type needs a direction for ping-pong, so I'll keep a per-animation step that is either +1 or -1. Play resets it to 1, next to resetting m_FrameCount to 0, so replaying a clip always starts forward.

For ONCE, I check before advancing. If the next frame would reach the count, I clear m_IsPlay and return without calling SetMesh, which leaves the last frame's mesh on screen. For PINGPONG, if stepping would go below 0 or reach the count, I flip the step first and then advance, so the end frames are not shown twice. The existing wrap-to-zero stays for looping clips and acts as a guard. One edge case: a one-frame ping-pong clip flips to -1 and would step out of range, and the guard sends it back to 0, which is fine. A test should cover all three modes: a once clip ends held on its last frame with play stopped, a ping-pong clip bounces at both ends, and a loop clip still wraps.